The optional parameters of the HTML generator's `CreateColumn` have confusing names. Callers pass header cell widths as `singelColumnWidth`, which is misspelled, and the number of columns a group header covers as `align_width_to_col`, which reads like a width setting rather than a column count. Comments at the call sites have to explain what the numbers mean. I want these parameters to be `width` and `colSpan`, so the forecast report headers read clearly. Callers use named arguments, so they will write these names. The generated report HTML must stay exactly as it is.

Every header cell in the forecast reports goes through `htmlGenerator.CreateColumn`. In this rows report, the year columns and the execution and plan sum columns pass `singelColumnWidth: singelColumnWidth`. In the columns-report tables, group titles such as "z tego:", "w tym:" and "Wskaźnik spłaty zobowiązań" pass `align_width_to_col:` with values like 9, 6, 4, 2 and 0. The nearby comments read that value as the number of columns the cell spans, with 0 used deliberately for one-column subgroups. `colSpan` says that directly, and `width` replaces the misspelled name.

All of these calls use named arguments, so renaming the parameters in `CreateColumn` breaks every caller at compile time. I have to update each call site at the same time: the ones in this file and in the table builders, plus any others the build turns up. I considered keeping the old names as an overload or an obsolete alias. That would leave two spellings for the same thing, which is the confusion I am trying to remove. I also considered switching the calls to positional arguments. That is fragile next to the optional third positional argument many calls already use, such as 2, 3 or 4, so I keep named arguments. The local variable `singelColumnWidth` in this file is a separate matter, and I leave it alone. Only the argument label changes.

The values must pass through untouched, especially the `colSpan: 0` cells in tables 1 and 2. Those cells rely on whatever the generator does with 0, and I should confirm that behaviour is unchanged rather than assume it. Nothing here should change behaviour. A good test renders each forecast table header before and after the rename and checks that the HTML is identical. It should cover the year header loop, including the marker placed on the fourth year counted from `StartYear`, and the spanned group titles.